The coded-index readers in the assembly parser's binary reader are named inconsistently. One is called `HasDeclSecurity` without the `Read` prefix its neighbours use. Another says `HasSemantic` where the metadata coded index is HasSemantics. Both should be named consistently so callers can tell they consume bytes.

The reader exposes internal methods that decode coded indices by calling `GetReadCodeTokenMode` with a set of target tables and then `ReadByMode`. Most of them start with `Read`. `HasDeclSecurity` looks like a predicate even though it advances the stream, which makes it confusing at a call site. `ReadHasSemantic` drops the trailing "s" of the HasSemantics coded index, and the metadata loader's own comment already spells it HasSemantics. I am renaming both to `ReadHasDeclSecurity` and `ReadHasSemantics`. I am not adding aliases, because these are internal and the alternative would leave two names for one operation.

The bodies stay the same, including the table sets: TypeDef, MethodDef and Assembly for one, Event and Property for the other. So behaviour is unchanged. The callers in the metadata loader have to be updated: the DeclSecurity table loop and the MethodSemantics association read. I should search the project for any other references. Existing metadata-parsing tests should pass as they are, since this is a pure rename.